When customer info is saved because of a tab change or a return-close, and no navigation link was clicked, the navi-link flag still ends up set afterwards. Later warning logic then behaves as if a link was used. The flag should keep its real value across the save.

The block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true every time. The comment says the aim is that the warning check below still sees a navigation link. That only holds when a link was actually clicked. On the tab-change or return-closing paths, the flag turns from false to true, and the tab-change warning branch, and probably other readers of this global, then see a click that never happened.

The fix is to save the flag in a local before clearing it and write that saved value back after the save. That keeps the save itself running with the flag cleared, as it does now. I will also reword the comment to say "restored". One open question is whether VerifyAndSaveCustomerInfo changes the flag on purpose, since restoring it would overwrite that; this still needs a look. A test should run the tab-change path with the flag false and check it is still false afterwards. A second test should set the flag true and check it is true again after the save.